The editor's calls to the shared message helpers for info and error popups use a doubled `Common.Common` qualifier that no longer resolves against the current `Common` helper. The code should call the helper directly so the file builds again, and compile-result info and image-export errors still reach the user.

In this file two call sites go through `Common.Common`. One is `ShowInfo` with the joined `errorList` after compiling. The other is `ShowError` in the catch block around drawing and writing the scheme image, which shows `Melrevio_ARM_SwitchRepControlImageError`. Elsewhere in the editor the library import path already calls `Common.ShowError` directly. That suggests the helper is reached as a plain `Common` from the `LogicEditor` namespace, so the doubled qualifier is probably the stale form. I drop the extra segment and do not add a using alias or a fully qualified name. That keeps these calls in line with the rest of the code.

The same cleanup has to happen in the element properties views, where the range-validation messages still use `Common.Common.ShowError`. Related renames also need fixing in other files: the `ElementType` and `ReceptionChainElementType` members, and the `LogHelper` qualification. A build of the project is the main check. Beyond that, a test could confirm that a failing image export shows the error message and does not throw.